The required-input checks on the sales slip screen still use the old accessor style, calling `.Item(...)` on the system-table writer to get a table's item input info for the slip header and for the detail rows. Other parts of `SFrm_UriageMain` are moving to a named accessor for this lookup. These checks need to use the same lookup so the form stays consistent and builds against the current `NSDSystemTableWrite` surface.

Today the mandatory-input validation loops over header items from `IntTableNo_Denpyou` and detail items from `IntTableNo_Meisai`. For each field it fetches an `NSDTableItemInputInfo_Entry` through `ClsPub_SystemTableWrite.Item(tableNo, dataType).Items(index)`. It then branches on `Int_NecessaryInput`, treating `Style_ON` and `Style_FixON` as required. Elsewhere in this partial class the same per-table lookup is being changed from `.Item(...)` to `.TableInfo(...)`, and `get_TableCtrlIndex` is becoming `TableCtrlIndex`. That points to the writer's accessor names being settled on those forms. If `Item` is no longer exposed, or is no longer meant for this, these two call sites would fail to compile or would drift from the rest of the form.

I'll replace the call in both loops with `TableInfo(tableNo, dataType)` and keep the `.Items(IntLoop)` and `.Items(IntKomoku)` indexing and the Select Case unchanged. That way the pairing with `Cls_TextBox(i)` and the detail-column walk behave as before. Three lines in another part still call the default member directly, such as `ClsPub_SystemTableWrite(FieldTNo, ...)`. I'll leave those alone for now, but the remaining uses of `.Item(` on this object still need a search. A test should check that a field marked `Style_ON` or `Style_FixON` is still flagged when empty, for both the header and the detail rows.